Once the shuffle manager is built, nothing else in the game can obtain it through the event bus. The tournament manager, and tests that start a build the way the scene does, need to reach the running instance to start a tournament with its shuffles. It should be discoverable the same way other shared managers are.

Right now ShuffleManager only stores the list of ShuffleModel it is given and picks deals from it. No other code can get hold of the instance except by having it passed in directly. Other managers make themselves available by publishing StickyChannel.ProviderRequestAsync for their own type from the constructor. OpponentsTable, StatsManager and SplitTestsManager all do this. Because the event is sticky, a listener added later still gets the instance, and the new test helper relies on that when it reads providers after startup. I'll follow that same pattern instead of adding a static singleton or threading the reference through constructors. I'll publish as the concrete type ShuffleManager, since that is the type consumers ask for.

The publish has to come after shuffles is assigned so that nobody receives a half-built object. The class comment should say how the manager is provided. I still need to check where ShuffleManager gets constructed, so that the build actually creates one at startup.

A test should start a build and confirm that a listener for ProviderRequestAsync<ShuffleManager> receives an instance. It should also check that a single-player tournament started with that instance deals one of the easy shuffle types.